The tagging and referral-report screens reachable from the main menu have no automated coverage. These are the untagged-letters list, the tag search, tag management, and the sent-referrals report. A regression in any of them would only surface when a user hits it. I want UI tests that drive each screen from its menu item the way a user would. The untagged list should show a letter until it gets a tag and should open that letter's work form. The tag search should list a tag's letters. Tag management should add, rename and delete the user's own tags. The sent-referrals report should show the receiver and the "not seen" state.

The WorkTests class already has a pattern for this. Seed creates a referral, Letter gives its letter id, Session.SignIn logs in, and Ui.Expect registers a callback for a form by name. Ui.Run then triggers a menu item, and Ui.CloseAll cleans up. The four tag and report screens under the main menu are not exercised at all. I want each new test to go through the real menu item on Forms.main rather than constructing the form directly, so the menu wiring is covered too.

Several tests need to read a whole grid column, so I'll add a small shared helper. Cells takes a grid and a column index and returns the cell values as strings. Inside the callbacks I can then collect what was listed, close the form, and assert outside the UI thread, where failures are easier to read.

For the untagged list I pick the seeded letter's row in barchasb_nakhorde and make column 1 current. Then I call DataGridView1_CelldoubleClick directly with a null event argument, which only works if the handler reads CurrentCell and never touches the event argument. That needs checking. Afterwards open_work's lbl_id should hold the referral id. Next I insert a row into tbl_barchasb_sabt tagging the letter with "مالی" and reopen the list. The letter must no longer appear, which pins the "until tagged" half of the behaviour.

The tag search test seeds a tag "پروژه" in tbl_barchasb and tags the letter with it. In the barchasb form it selects that node under the tree's first root, then expects column 1 of the grid to be exactly that one letter. Setting SelectedNode should fire the same selection event a click would. Equality on the whole array, rather than Contains, also guards against stray rows.

Tag management is the awkward one. The form is cast to set_links, but Ui.Expect uses "set_link", which is probably the form's Name property and not its class name. I need to confirm that. The form's DataGridView1_CellClick appears to be non-public, so I call it through reflection with BindingFlags Instance and NonPublic. That may need an Imports System.Reflection at the top of the file, so I'll check. The first pass saves "موقت", selects it, and renames it to "دائم". I then look up its id in the database and put Ui.TakeMessages in the assertion message, so any message box text explains a failure. A second pass deletes the row, and I assert that the count for that id is zero.

For the sent-referrals report I create a receiver with Db.NewUser("نیما", "5") and seed a referral to them. Then I find the row in rep_list_erjaat by referral id. Column 5 should equal "نیما آزمون  کارشناس" exactly, including the double space, since that is how the report builds the receiver text. Column 6 should be "دیده نشده". Converting every cell with ToString will throw on a null value, which is acceptable here because a null would itself indicate a broken report.